Club game records fetched by page for a club need coverage. Requesting a club's record page should raise the club record-list notification and store the records under that club and page. They must never appear in the player's own game record list.

The message dispatcher sends "Svr_GameRecList" and "Svr_ClubGameRecPage" to the same case, so club pages and the player's personal records go through shared handling. That is where club records could slip into the personal list, or where the page count could end up under the wrong key. Today nothing checks this end to end. I'll extend the existing test that already sets up club 301 and its auto-play settings, rather than write a new one. It already has the club and the hall message stream ready.

After FrdClub.StartGetClubGameRecList(301, 0, 1), the test should wait for "On_FriendRoom_Club_RecoList" on the hall stream. It should then check three things. GetGetClubGameRecPageCount(301, 0) is 1. The first entry of GetClubGameRecList(301, 0, 1) has recid 502. Finding recid 502 in GetFrdGameRecList() returns null. That last check is the separation guarantee. I still need to confirm that the test's server side answers this request with a page holding record 502.